When the version check server answers with a failing return code, loading goes on: no update prompt appears, and the notice and bundles are fetched. But the version check item in the load panel never completes, so the game stays on the logo scene and never reaches the title scene. A failed version check that asks for no update should let loading finish normally and reach the title scene.

In LoadPanel, when the version answer needs no update (m_IsNeedUpdateGameVersion is false), the code moves m_CurLoadState on to GetNoticeContent and clears m_IsLoading. It never marks LoadItem.CheckNewVersion as done, though. Loading keeps going far enough to fetch the notice text and BuildInfo and set runLoadImportant. The panel probably waits for every item to report full progress before it leaves the first scene, so it sits on Scenes.Logo forever. The existing test currently asserts exactly that stuck behaviour.

The narrowest fix is to call UpdateItemProgress(LoadItem.CheckNewVersion, 1.0f, true) in that same no-update branch, just before the state moves on. I would rather not force completion later or skip the scene-transition check, because the update path has to keep stopping at the dialog. I should still confirm the normal success path also completes the item. The test should pin down four things: the same three requests, the tips root hidden, the active scene eventually reaching GameWorld.TitleScene, and the message box staying closed.